In DecodeParameters, the local holding the serial settings string is named "tortoise". The name says nothing about what the variable holds, so the method is hard to read and maintain. It should carry a descriptive name, and behaviour must not change.

DecodeParameters first decides which settings string to use. A "Port" entry in the params dictionary wins. Otherwise, if the dictionary has at least one entry and contains the anonymous key "1", that value is used. If the resulting string is not empty, the method closes the port if it is open, passes the string to EltalorSerialPort.SerializeFromString, and copies sp.PortName into Address. The string is held in a local named "tortoise". The name is unclear, and a reader has to trace the assignments to learn it is the port settings string.

I am renaming it to "settings", which matches the nearby comments that already call it "the settings string". The logic stays as it is: same key precedence, same empty-string check, same close-and-reopen handling. The rename covers the declaration, both assignments, the emptiness check and the SerializeFromString call. I am renaming the EOS setter's "x" to "code" in the same spirit. Nothing here changes behaviour, so existing tests of parameter decoding should pass unchanged.